Figure scripts under landaRia.Project.Roof fetch their components by passing an explicit `null` to the accessors: `GetTween(null)`, `GetMecanim(null)`, `GetCoroutine(null)`, `GetInvoke(null)`, `GetStatus(null)`. Other calls in the same scripts, such as `GetStatus()` and `GetFigure()`, take no argument. The noise makes the scripts harder to read, and it is hard to tell whether the `null` means anything. The accessors should be called with no argument wherever the default component is wanted, consistently across the Roof scripts. Behaviour must stay exactly the same.

In the pilot's figure script, Init builds a tween with an idle and an astronaut state and hooks OnExit. OnStatus selects and starts one of those states, and on idle it also clears the walk animation. OnHide pauses the tween, and OnExit plays walk once the astronaut rise finishes. Every one of these reaches the component through `GetTween(null)` or `GetMecanim(null)`. That same class already calls `GetStatus()` and `GetFigure()` without arguments. So the `null` is most likely the value of an optional parameter meaning "the default instance", and writing it out adds nothing.

I drop the explicit `null` and call `GetTween()` and `GetMecanim()` bare. This only works if those accessors have an optional parameter whose default is `null`, or a no-argument overload that forwards to the same lookup. I still need to confirm that in the accessor definitions before relying on it. If an overload exists and its resolution differs from passing `null`, the refactor would change which component is returned. An alternative is a named, argument-free helper per component, but that adds API surface for no gain.

The same cleanup has to happen in every sibling Roof script, or the style stays mixed:
- the moth flight script, including `GetCoroutine` and the hatbox `GetStatus` lookup;
- a second pilot script and the moth wing script, including `GetInvoke`;
- the ear script, including the fan's `GetStatus`;
- the mecanim player script.

Other callers outside these scripts probably use the same pattern and still need a pass. No call passes a real argument here, so nothing meaningful is lost. The fluent chains stay unchanged. That includes the idle target taken from `base.transform.localPosition` at Init, which depends on Init running while the figure is at its rest spot.

Nothing observable should change. The check is that everything compiles with the argument-free calls resolving to the same member. A play-mode check should then show four things unchanged:
- the astronaut rise still triggers walk;
- returning to idle still tweens back to the rest position and stops the mecanim;
- hiding still pauses the tween and restores the cached transform;
- the moth's flight coroutine and flutter queue start and pause as before.